In the V2 helper for Gecomaes documents, several header fields cannot be updated at all. The four complementary header fields and the global escompte throw "n'est pas implémentée dans cette version du framework". Some lock rules are also missing. A purchase invoice from Interchange should keep its depot. Internal documents that act as stock or inventory movements should keep their depot. Interne7 should refuse an Expedition change. Callers need these fields to be checked and written with the same rules the other framework versions apply, so that field updates behave consistently.

The permission switch in the V2 helper handles Affaire, DateLivraison, Depot, Expedition, Reference, Representant and Statut. Any field it does not list falls through to an ArgumentException saying the update is not implemented in this version of the framework. The mapping switch has the same gap and throws its own "n'est pas implémentée" message. The four complementary header fields and EscompteGlobal therefore cannot be updated through V2 at all, even though the comment in the permission switch already says the escompte rule is the one that uses the validated flag and the piece number.

For the permission side, I want EnteteCompl1 to EnteteCompl4 to share a single case group returning CanUpdateChampsEntete(typeDocument, provenance). One rule is better than four copies because the fields are the same kind of data and must not drift apart. EscompteGlobal goes to CanUpdateEscompte with typeDocument, provenance, isValidee and numDoc. It is the only rule that receives the extra two arguments, which matches the existing comment. On the mapping side, each complementary field writes its own column: DO_Coord01 through DO_Coord04 on fDocEnTete, each via ConvertToDoCoord(value). EscompteGlobal goes through CheckAndMapChampEscompte. That keeps the validation of the escompte value in its helper rather than inline. I also need to confirm that ConvertToDoCoord and CheckAndMapChampEscompte exist on this helper with those signatures.

The lock rules have placeholders that never fire. The FactureAchat branch, probably inside the depot rule, tests `if (false)`, so a purchase invoice is never locked. The comment above it points at Interchange, so the condition becomes provenance == ProvenanceDocument.Interchange. Other provenances keep falling through to whatever follows in that branch. The switch on TypeMouvementStockDocInterne has only a comment and no cases, so every internal document reaches the final return true. I will add MouvementDeStock and MouvementDInventaire returning false, in line with the comment that these keep their depot like stock documents do. Every other movement type still returns true.

In the Expedition rule, the labels for OrdreDeFabricationStock and BonDeFabricationStock, and the labels before them, have no statement of their own right now. The comment says Interne7 is the only internal type for which Expedition is refused. Adding Interne7 with a return false gives that label group its body, so those fabrication stock types are refused together with Interne7. I need to check that grouping the fabrication labels this way is the intended meaning.

Edge cases: fields that neither switch lists still throw rather than return false, and I am not changing that. The enum members EnteteCompl1 to EnteteCompl4 and EscompteGlobal must exist on ChampsDocumentUpdate for this version. Interne7 must exist on TypeDocument, and MouvementDeStock and MouvementDInventaire on TypeMouvementStockDocInterne. The other versioned helpers get equivalent additions under their own enum names, so I will keep the rule wiring the same in spirit without copying their field names.

Tests should cover the following. Each EnteteCompl field returns exactly what CanUpdateChampsEntete returns. EscompteGlobal forwards isValidee and numDoc. A FactureAchat with Interchange provenance is refused the depot change, while another provenance is not refused by that check. Internal documents of stock and inventory movement types return false for the depot, and other movement types return true. Interne7 and the fabrication stock types refuse Expedition. Mapping EnteteCompl1 to EnteteCompl4 sets the matching DO_Coord column. An unlisted field still throws ArgumentException.